The grid helper that should make a column visible actually hides it. It also always overwrites the column's caption and visible position, even when the caller passes nothing. Calling it with just a field name should show the column and leave its existing caption and order alone.

This method finds the column in View.Columns by asFieldName. When it exists, the method sets Visible to false, assigns Caption from asCaption, and assigns VisibleIndex from aiVisibleOrder. Setting Visible to false is probably a copy-and-paste mistake from a hide routine, because this method's job is to reveal a column. The unconditional assignments mean that passing an empty caption blanks the header. Passing -1 as the order hides the column again, since in DevExpress a negative VisibleIndex makes the column invisible, which undoes the visibility I want.

I'll set Visible to true and treat "" as "keep the current caption" and any negative order as "keep the current index." I only apply each value when it is meaningful. I'm not adding overloads; the sentinel checks keep existing callers working. A missing field name still does nothing. Tests should check that the column becomes visible, that "" keeps the caption, that -1 keeps the column visible at its old position, and that explicit values are applied. I also need to check the callers and the parameter defaults.